Converting an exchange receipt/payment file is broken. Each file line should come back in the result with its transaction date, operation type, account, PAN and matched exchange details (operator, segment, journal sequence). Today the account lookup checks the wrong field, so lines never match their corporate account mapping, and the result has no place for these details.

The conversion runs a query on cmntable to get the open short amounts. That query seeds the DataTable with blank placeholder columns for the file data: Bankcode, Bankname, status and orig_amt. File lines are then added as rows. For each line, loDtpayable.Select looks up CORPACCID using lsSplit[2]. In the file layout (BankCode, Bankname, Tran_Date, Operation_Type, Account, PAN_No, Amount), index 2 is the date, not the account, so the lookup cannot find the mapping. Also, the table has no EXC_OP, EXCH_SEG or CASHJOUSEQNO columns, so writing loRow["EXC_OP"] probably fails as well. Tran_Date, Operation_Type, Account and PAN_No have no columns either.

I'll add typed placeholder columns to the same SELECT, as the existing Bankcode/status casts already do. CASHJOUSEQNO is cast as a NULL number so it stays numeric, not text. The lookup switches to lsSplit[4], and the quote doubling stays. A test should pin down three things. A matched line carries OP1/NSE/7 and the "Cspol exists." status. An unmatched line gets "Cspol Does not exist." and keeps EXC_OP as DBNull. The open short rows still come through alongside the file rows.